In the ledger business code, two loops write deletion records for each ledger row into the data log. Both build a LEDGER instance, mark it as deleted, set its key from PR_KEY_LEDGER, and serialize it into OBJECT_VALUE. The local holding that instance is called simply `obj`. Anyone reading these loops has to trace back to see what it is and that it stands for a deleted ledger. The variable should get a name that says what it holds. Behaviour must not change at all: same log rows, same fields, same serialized content.

Each of the two blocks loops over `datatable.Rows` after clearing `mDataLog`. For each row it creates an instance of the type registered under "LEDGER" in `Registrator.Hash`. If `CommunicateManager.IsRequiredField("LEDGER")` is true, it casts the instance to `IHead`, sets `DataState` to `DataState.Delete` and `IdValue` to the row's PR_KEY_LEDGER. It then adds a log row whose OBJECT_VALUE is the zipped XML of that instance. The local is named `obj` in both places. That name says nothing about the object's role, and the object is only used as a delete marker for a ledger record.

I'll rename the local to `deletedLedger` in both loops and update every use: the two `IHead` casts and the `Functions.ToXml` call. I'm not changing its declared type from `object`. The instance comes from `Activator.CreateInstance` on a registry-supplied type and is cast to `IHead` where needed. Retyping it as `IHead` up front would change the casting shape, and that goes beyond a pure rename. I'm also leaving the two near-identical blocks as they are. Merging them into a shared helper is tempting, but it would widen the change beyond what the task asks. Both blocks get the same name so they stay parallel and easy to compare.

The main risk is a missed reference or a clash with another local. In each block, `obj` is declared inside the foreach body and used only within that body, so the rename stays local. I still need to check that neither enclosing method already declares something named `deletedLedger`, because C# rejects a nested local that shadows an outer one. The code between the two blocks also deserves a quick look for other `obj` locals that should stay as they are. Only these two are meant to change.

A test doesn't need new assertions. If there is existing coverage of the delete path that writes LEDGER rows to the log, it should keep passing unchanged: TABLE_NAME "LEDGER", IS_UPLOAD 0, and an OBJECT_VALUE that unzips to XML with a Delete state and the source PR_KEY_LEDGER. A clean compile plus that check confirms nothing moved.